Two instances of this SalesForce complex object that have the same fields in a different order, or with a field repeated, compare equal under Equals but can get different hash codes. That breaks dictionaries and hash sets keyed on these objects. The hash code should agree with Equals.

Right now GetHashCode walks Fields in list order and folds each field in with Result * 31 + field.GetHashCode(). That fold depends on order. The doc comment already admits that the same fields in another order can hash differently even though Equals treats them as equal. From that comment, Equals compares the fields as a set. If so, repeats are probably ignored too, and the current loop also counts a duplicate twice. Either mismatch violates the hash contract.

My plan is to fold over Fields.Distinct() with plain addition, so that neither order nor multiplicity changes the result. Sorting the fields first would also work, but it needs an ordering on field values, while addition is commutative and cheap. XOR would cancel duplicates but let pairs collide more. This relies on the field type's own Equals and GetHashCode agreeing for Distinct. The null check on Fields stays. I'll fix the doc comment to match. A test should assert that reordered fields and fields with duplicates both give the same hash as the plain list.